The expression code editor keeps its text document, font and selection colours in private fields. A separate helper, ExpressionCodeHelper, needs to read them to do its work, and today it cannot. Give it read-only access without letting it replace the editor's state.

Right now m_doc, m_textFont, m_selectColorBackground and m_selectColorForeground are private fields of this control, and nothing outside the class can reach them. The selection colours start from SystemColors.Highlight and SystemColors.HighlightText. ExpressionCodeHelper has to read these values, probably to lay out and draw code and suggestions the same way the editor does. Making the fields public would let outside code reassign them, so I'll add get-only properties instead: CodeDocument, TextFont, SelectColorBackground and SelectColorForeground. I'll group them in their own region with a short summary so it's clear why they exist.

Behaviour inside the control stays the same. The properties return the live objects, so the helper sees current values. That also means the helper could change the document through the reference, which I should check when I write it. A test should confirm that each getter returns the same instance or value the control uses internally.